Table cell attributes lose information and miss updates. Editing a value inside a cell's padding, width or height object (not replacing the object) does not notify the cell, so layout and listeners stay stale. Copying a cell's attributes drops horizontal alignment, vertical alignment, nowrap and padding, so a copied or pasted cell looks different from its source. Changes made inside a cell's padding, width or height should notify like the rest of the cell. Both the shared copy and the independent copy should keep alignment, vertical alignment, nowrap and padding, and other cell attribute classes should behave the same way.

Right now the Padding, Width and Height setters only swap the field and raise PropertyChanged when events are not frozen, a Site exists and table layout is not suspended. Nothing listens to the assigned object itself, so a change to one of its members never reaches this cell. I'll detach OnPropertyChanged from the old object if it is not null, store the new value, then attach OnPropertyChanged to it if it is not null. Both checks are needed because either side can be null, and detaching first stops a replaced padding from still raising events on a cell it no longer belongs to. I should confirm OnPropertyChanged forwards these events the way the cell expects.

The two copy methods have a different gap: neither copies cellAlign, cellVAlign, nowrap or padding. In the shared copy I'll assign the three scalar fields and share the padding reference, the same way width, height and font are already shared. In the independent copy the padding must be separate. Here I'll write the source padding into a throwaway XmlElement with WriteXml and read it into clone.padding with ReadXml, rather than cloning the padding object, as some of the other attribute classes do. The round trip relies on the new instance already having a padding object, which I should check in its constructor. The same fix is needed in the other cell attribute classes so they all stay consistent.

Tests should check that changing a member of an assigned padding, width or height raises PropertyChanged when a site is present and layout is not suspended. They should check that a replaced padding no longer raises events through the cell, and that assigning null does not throw. For both copies, alignment, vertical alignment, nowrap and padding values should match the source. Changing padding on an independent copy must leave the source unchanged.